When the dialect-specific CREATE PROCEDURE rule in the SyParser fails partway, after the name, parameters or body, it falls back to the base T-SQL grammar while procedure-return mode is still switched on. Any parse that follows, including the base grammar's own attempt at the same fragment, then runs in the wrong mode. A failed dialect attempt should leave the parser's procedure-return state exactly as it found it, so the fallback behaves the same as a fresh parse.

Today the override of CreateProcedure calls base.SetProcedureReturn(true) before parsing the name, and calls SetProcedureReturn(false) only on the success path, once the body has parsed. If any later part fails, control drops to the bottom. There c.c.Reset(rootIdxCreateProcedure_1) undoes the consumed tokens and base.CreateProcedure is called. Nothing switches the mode off on that path, so the fallback and everything after it runs with procedure-return mode still on. The reset restores the cursor but not this flag.

I'll track with a local boolean whether I turned the mode on. I set it right after SetProcedureReturn(true) succeeds. I clear it just before the success-path SetProcedureReturn(false), so that call isn't repeated if it returns false and we fall through. Before the reset and fallback, if the flag is still set, I call SetProcedureReturn(false) and ignore its result, since there is nothing useful to do with it there. I prefer this to an unconditional reset because that could switch the mode off when the first call returned false and never turned it on. A try/finally would be heavier than needed. The existing comment needs to describe the new fallback path. A test should take a CREATE PROCEDURE that the dialect rule rejects partway but the base grammar accepts, and check that procedure-return mode is off afterwards and that later statements parse normally.